In the Gesamtausdruck report, item descriptions are passed through a format call before being written. If a description contains curly braces, for example "{A}" or a lone "{", the report throws a format exception or prints mangled text. Descriptions should appear in the printout exactly as the user entered them, whatever characters they contain.

Right now, wherever an item's Description is non-empty, the code shrinks the font by one step, writes String.Format(item.Description), and restores the font size. The same pattern appears in four branches. Because the description is used as the format string, any brace in it is read as a placeholder. A lone "{" or "}" makes String.Format throw a FormatException. Something like "{0}" with no arguments also throws. An escaped "{{" is collapsed to "{", so text changes without any warning. The call has no format arguments, so it does nothing useful. The fix is to pass item.Description straight to Write. I could escape the braces first, but that only undoes a transformation nobody needs.

All four occurrences have to change the same way, or some report paths would still break. The empty-string check and the font-size adjustments around each call stay as they are. A null Description probably passes the != String.Empty check whichever way it is written, so its handling is worth a separate look. A test should render items whose descriptions contain "{", "}", "{0}" and "{{". It should assert that nothing throws and that the text appears unchanged in each branch's output.